The stored "updatedate" preference does not survive a save-and-read unchanged: sub-second precision and whether the time was UTC or local are lost. Dates that older app versions may have saved in the phone's own culture should still be read back rather than fail.

The setter now writes the date with ToString using CultureInfo.InvariantCulture, which gives the general invariant format. The getter reads it back with DateTime.Parse in the invariant culture. That format drops fractional seconds and the DateTimeKind, so a UTC value comes back as Unspecified and the stored time is not exact. I will switch the writer to the "o" round-trip format. The reader will try DateTime.TryParseExact with "o" and DateTimeStyles.RoundtripKind first, so the kind and full precision are restored.

Preferences that were probably written earlier in the phone's culture would not match "o". For those I fall back to DateTime.Parse with the current culture instead of the invariant one. I still need to check whether values written by the current invariant writer read correctly through that fallback on cultures that put the day first. The fallback can also still throw on an unreadable string. The "fail" default path stays as it is. A test should round-trip a UTC date and a local date with milliseconds and expect equality, including Kind. It should also read back a string formatted in the current culture.